The licence documentation model still refers to licence types and transfer kinds by their old names. After the shared enumerations were reworked around purchase and rental licences (Kauflizenz, Mietlizenz), the documentation code no longer matches them and probably fails to build. It needs to use the current names so that the licence overview keeps working.

This model does two checks for the free rental tier. The first compares mKunde.LizenzTyp with NeLizenzTyp.JahresLizenz to work out when the licence runs out. The second compares Lizenztyp with the same member before it fills Artikeltransfers. For the transfers it calls ArtikeltransfersAuslesen once with NeVorgangsArten.ExportartikelRelateShop and once with ExportartikelRenviTiaAction. The enumerations now seem to use Kauflizenz and Mietlizenz, and the neighbouring code is moving over too. The licence view's switch now matches Kauflizenz and Mietlizenz. The rights management compares against Mietlizenz and Kauflizenz, and the startup image code compares against Mietlizenz. The help filter list now matches NeVorgangsArten.Artikel. So I replace JahresLizenz with Mietlizenz in both checks and leave the quota comparisons alone. That keeps this model consistent with PruefeFreeLizenzVorhanden and the view. Mapping the old yearly type to the rental type follows what the rest of the project already does, which is better than adding a new type of my own.

The transfer kinds are harder. There is no one-to-one replacement for the two specific export kinds, so both calls would pass NeVorgangsArten.Artikel. Both calls then do the same thing, and Artikeltransfers may get each entry twice. I still need to look at ArtikeltransfersAuslesen and decide whether a single call is right. A test should build the model for a rental licence and check two things: that it counts as free exactly when the view does, and that the transfer list has no duplicate entries.